The texture-generation controller has two naming problems that make it harder to read. The private Texture2D field for the generated image is misspelled as "generaterd". In the gradient-blending loop, the loop variable over the colour-change dictionary is called just "t", which says nothing about what it holds. Rename both so that the field is spelled correctly and the loop variable reads as a colour change. The comments that mention it should be updated to match. Behaviour must stay exactly the same, since this is only a readability cleanup.

The gradient pass iterates colorChangeStateDic. Each entry's Key is the row where a colour switch happens. Its Value carries beforeColorType and afterColorType, both 1-based indices into useColor. For every column w, the pass writes up to lineWidth (45) rows starting at the Key. Each row is a linear blend of the old and new colours, and the loop stops early if Key + h would reach widthHeight. With the variable named "t", lines like t.Value.beforeColorType and t.Key + h are harder to follow than they need to be. The comment about overwriting rows t.Key to t.Key+44 also refers to that opaque name. I'm renaming the variable to "change" and updating the comment to say change.Key, so code and comment agree.

Separately, the field generaterdTexture is a typo, and I'm correcting it to generatedTexture. It is private, so only this class can refer to it. Any read or write of it elsewhere in the file must be renamed in the same edit, or the class won't compile. I still need to search the whole file for every occurrence. Being private also means it isn't serialized by the Unity inspector, so renaming it should not drop any saved scene data. The public fields are left untouched.

I'm deliberately not touching the unused-looking deltaColor values, the magic 45, or the blend arithmetic. Folding behaviour changes into a rename would make the cleanup harder to verify. There is no logic to test. The check is that the project still compiles, and that a generated texture with the same random seed looks identical before and after the rename.